The rules tests build their update jobs with a hard-coded content directory of "/cache". That Unix-style absolute path is not a meaningful or valid location on every platform, so the tests depend on the host's path conventions. They should use a content location that is valid wherever the suite runs, so that the rule checks exercise the intended conditions on any OS.

The `Job` helper in `RulesTests` defaults its `content` argument to the literal "/cache". The invalid-job cases build `UpdateJob` instances directly with the same string: a bad edition, a "launcher" kind request, and `UpdateJob.ForLauncherSetup`. On Windows, "/cache" is rooted but has no drive, so it probably is not fully qualified. If the rules check the content path, these tests may be rejected or accepted for the wrong reason depending on the platform. I want one value that is a real absolute directory everywhere, and `Path.GetTempPath()` gives exactly that.

I'll keep it in a static readonly field, `Cache`, so every construction shares it. A default parameter value must be a compile-time constant, and `Path.GetTempPath()` is not one. So `content` becomes a nullable string defaulting to null, and the helper falls back to `Cache` with `??`. Callers that pass an explicit path behave as before. Every other "/cache" literal in the invalid-job list switches to `Cache`. After that, the valid-job cases should pass and the invalid ones should fail only because of the problem each one targets (edition, kind, removals, setup argument), not because of the path. I still need to check whether any other tests in the file rely on the old literal.